The About box's log-file section does not work: the log file path shows nothing, and the copy, show-in-folder and open-folder actions do nothing when clicked. The view needs to show the path and run these actions, so users can find and share their log file.

In the AboutBox model, the commands CopyLocation, ShowLogFileLocation and OpenLogFileDir are created in the constructor, and each points at a working handler: Clipboard.SetText for the copy, and explorer.exe with "/select" for showing the file. The LogFileLocation string holds the path. All four members, though, are declared private. WPF data binding only finds public properties through reflection, so the view's bindings probably fail quietly. The text stays empty, and the buttons have no command to run. Making the four properties public is the smallest fix. Other options, such as wiring handlers in code-behind or adding wrapper properties, would duplicate logic that already sits here.

The setters become public along with the getters. That may be wider than needed, but it keeps the change small. I should check that the XAML binding names match these property names exactly. A test should read these members through the public surface and confirm that CanShowLogFile returns false when the file does not exist.